When a player previews a locked paint or wheel in the garage and then buys it, the purchase is not kept as the car's fallback choice, so it probably reverts to the earlier item once the preview ends. A bought item should become the remembered paint or wheel just as if it had been picked while already unlocked. Re-selecting the current item should not replay the sound or refresh the bus again.

In ChangeColor and ChangeWheel, the update of temppaint or tempwheel sits inside the check that the sent item differs from nowpaint or nowwheel. A preview of a locked item already sets nowpaint to that item, so once it is bought and the same item comes back, now with isunlcok true, the check fails. The fallback then keeps pointing at the old item. I assume the buy path posts ChangeColor or ChangeWheel again for the same item, which I still need to confirm.

I'll move the isunlcok check ahead of the inequality check in both handlers. Any unlocked item then becomes the fallback whether or not it is already shown. The sound, the nowpaint/nowwheel assignment and the FreashPartyBusSurface post stay inside the guard, so re-selecting gives no extra sound or redraw. Setting the fallback from the buy code instead would split that rule across two places, so I keep it here. Locked items still never touch the fallback, so a preview can't become the saved choice.

A test should preview a locked paint and check the fallback is unchanged. It should then mark the paint unlocked, send it again, and check that temppaint now matches while no second "Paint" sound or refresh happens. The wheel handler needs the same test.